The battle tests only lightly cover the run. The jump test only checks that the camera's height is above zero, which says little. Nothing checks the double jump, element zones, starting passives and bought tools, shield and rush bought with diamonds mid-run, or the hero and weapon trial pickups. Any of these could break without a failing test. I want the battle suite to play each of these through the real scenes and fail when behaviour drifts: slow-motion, banners, ratios, diamond costs, the quick-buy fallback, and tools being used up at the end of the run.

The jump test in BattleTests checks that the hero rose, that Run.meter grew and that the "Meter" text passed 10. Its last check, camera y greater than 0, passes even if the camera stays put. I want to make it stricter by requiring the camera to sit above the hero, which means it follows with the hero low on screen. I also want to continue the same test into the air-jump rule. A touch followed by a short wait should put HeroMove.curHeroState in Jump1, a second touch in Jump2, and a third touch must leave it at Jump2. After half a second the hero's x should be below -3. Extending this test rather than writing a new one reuses a state that is already hard to reach.

The other gaps are whole features. I plan four new facts and keep the numbering gaps (E05, E07, E08, E12) so they line up with the feature list. Each one drives the real scene through World.Do and World.RunUntil, the same way the rest of the file does. That means the tests check what the player sees: time scale, clones in the hierarchy, label text and panel activity. They also check model fields on their own.

For the element zone, level 3 must load map 102. Time.timeScale should reach 0.2f within two seconds, and after half a second both fire(Clone) and eff_fire(Clone) should exist. Then "elementword" should turn on with time back at 1, turn off within three seconds, and the fire banner should be gone shortly after. Comparing timeScale to 0.2f exactly is a bit fragile. It works only if the game assigns that literal, so I will check that.

For passives and tools I need the bag filled the way the ready panel leaves it. A small Buy helper will open the DB through DataMgr, call UpdateToolNum once per tool id and close it. With the shield (500002), rush (500004) and gold tool (500006), the coin ratio should be 35. That is the hero's 10, the level bonus 5 and the tool's 20, and the hero info panel should show "35%". The shield should be active at the start, and RushBtn should wait to be pressed. After the rush runs and the game ends, the reward popups come in an order I can't rely on. So the test keeps closing the end-buy pop or picking card 0 until the scene is "Win". It then checks that tool 500004's count is 0, which shows the rush tool was actually spent.

The diamond test starts at 20. A shield should cost 5 and a rush 10, and the rush should more than double GetRealSpeed. Half a second in, rushBar should be visible with its fill between 0.5 and 0.95. A second rush during the rush must be refused at no cost. A shield at 5 diamonds brings the count to 0. One more shield at 0 must not charge anything. Instead Run.preTool should be "shield", and m_costDiamondInBattle should add up to 20.

For trials, level 6 is set up with a temp hero 100004, the way the ready panel does it. The run must start as "hero01" and offer tryhero(Clone) within two seconds with time paused. Accepting should switch to "hero04", resume time and give 4 hearts. Level 8 starts with no skill. Accepting tryweapon(Clone) should add skill 410003 and show skillTool. Only the test file changes, so each test first resets state through StartGame or EnterBattle, to keep runs from leaking into each other.